The business-engine data code that retrieves, navigates, updates and audits records does not build against the engine's current enumerations. It still refers to navigation actions, requery modes, relation modes, restriction flags and audit access modes by names those enums no longer define. The goal is for this code to compile again against the current definitions of DataProviderActions, RequeryMode, RelationMode, the restriction flags and EntityAccessMode. Every retrieve, navigation, post-save requery, related-table load and audit entry must behave exactly as before. Nothing should change for callers beyond the code building.

The code is a retrieve/update engine. It reads a main table through RetrievePrimaryTable and then loops over RetrieveRelatedInfo to load related tables. After a save it works out which record to move to, and it writes audit entries through LogEntityAccess. In many places where it branches on enum members, those members have names the current enums do not define. Examples are DataProviderActions.GoTo, AddNew, LastRecord, NextRecord, Requery and Complementary, plus RequeryMode.Default, RelationMode.Filter, LinkByField and GenerateXmlOnFhChanged. The same goes for FunctionalityRestriction.NotRetrieveMain and EntityAccessMode.Select. DataProviderActions now defines GoFirst, GoNext, GoPrevious, GoLast, GoRecord, SchemaOnly, All, Update, NewRecord and Refresh, so this file cannot compile.

My fix is to rename each use to its current member, and I have to match by meaning, not by spelling. GoTo becomes GoRecord: it is the action that copies NavigationFields into goToData and raises "No se ha encontrado ningún registro" when nothing comes back. AddNew becomes SchemaOnly, because in RetrievePrimaryTable that branch calls GetData with FilterItem.Empty and the schema flag set. CheckNavigationFields also uses it to get an empty key table. Complementary becomes NewRecord, since it dispatches to ConciliateNewRecord. Requery becomes Refresh, which re-reads with the FilterCriteria and the profile filter. UpdateRecords becomes Update, and the first/last/previous/next actions map to GoFirst, GoLast, GoPrevious and GoNext. DataProviderActions is also gaining alias names for providers that use other wording. Here I stay with the Go* and SchemaOnly names, which are the ones the enum defines directly.

The other enums follow the same rule. The restriction that skips reading the main table or a related table becomes EntityRestriction.DenyRead. Retrieve and search audits log EntityAccessMode.Read, and it is also the default access mode before the row-state switch in the update audit. RequeryMode.ActiveRecord is the mode where, after a save, the engine moves to the next record on delete and to the saved key otherwise, and refreshes when there was no update table. In RelationMode, the independent relation that may load without a current main row becomes NoRelation. The key-linked relation becomes ChildMode. The relation whose keys are captured before business rules and compared afterwards becomes ComplementaryMode. I still need to check EntityRestriction, RequeryMode and RelationMode to confirm each member carries the meaning I am giving it. The test `(Restriction & DenyRead) <= 0` in particular only works if DenyRead is the correct bit.

Only names change. The empty-result early exit still skips related tables for everything except SchemaOnly. The second retrieve path still has no early exit, and related-table audits still fire only for the independent relation mode. Several comments still use the old wording ("Filter mode", "AddNew", "GenerateXmlOnFhChanged"). I can leave them or adjust them later; they do not affect behaviour.

The same enum names probably appear in other engine code and providers. The new SQL provider and the FastData client both take DataProviderActions, so anything still using the old spellings needs the same treatment.

Tests should pin down the behaviour that now hangs on the renamed members. A GoRecord retrieve with no matching row must raise the not-found error. A SchemaOnly retrieve on an empty result must still return related tables. A retrieve under DenyRead must skip the main table but still load related tables. After an update in ActiveRecord mode, a deleted row must lead to GoNext, another row state to GoRecord, and no update table to Refresh. With any other RequeryMode the action must be GoLast. A ComplementaryMode relation must be requeried only when its key fields change across the business rules. Audit entries must be written with EntityAccessMode.Read for retrieves and searches.